The flash bootloader code is full of bare hex numbers. 0x79 and 0x1F stand for the bootloader's ACK and NACK answers, 0x43 and 0x44 for the two erase commands, and 0x7F for the sync byte. 2048 and 256 are the page and block sizes. The same values appear in the init, read, write and sync paths and in the dialog code. It is hard to see which byte means what, and easy to mistype one. Protocol answers, commands and memory sizes should be referred to by name everywhere. Bootloader behaviour and the values sent and compared must stay exactly as they are.

Right now every bootloader exchange in this class compares against raw literals. FlashSendInit, FlashSendCommand, FlashSyncCom and the info, read and write routines all test for 0x79 or 0x1F. FlashSendCommand's GET case scans the command list for 0x43 or 0x44, and the sync paths write 0x7F. The page read and write loops work out FlashAddress as FLASH_START_ADDRESS + PageNumber * 2048 + FlashBlockNumber * 256. FlashReadBytes and the WRITE_MEMORY case use 256 to find where a block sits in FlashData. The comments explain some of these values, but the code itself says nothing. One code path even writes 0x1f in lower case, which makes a text search unreliable.

Most of the names already exist in the class. ACK, ERASE_MEMORY and EXT_ERASE_MEMORY are declared from FlashCommandAnswer and FlashCmdNos, and PAGE_LENGTH is already used elsewhere for the page fill loop. NACK is missing, so I add it next to ACK, taken from FlashCommandAnswer.NACK, to keep one source of truth. For the sync byte I use (byte)FlashCmdNos.INIT rather than a new constant, because the enum is where commands live. I still need to confirm that INIT is 0x7F and that BLOCK_LENGTH exists and equals 256. I could have left the comparisons as literals with better comments, or used FlashCommandAnswer.ACK directly at every site. But the class already has its own short constants, and those read better inside long conditions.

Types need care. FlashAddress is a uint, and the expression multiplies (uint)PageNumber and (uint)FlashBlockNumber by the sizes. If PAGE_LENGTH and BLOCK_LENGTH are const int, the C# rule for constant expressions turns them into uint, so the sum stays uint and compiles as it does now. If either were a plain field instead of a const, the product would widen to long and the assignment would fail. In the WRITE_PROTECT case return_value is a byte, and NACK is a const byte, so the explicit cast is no longer needed. The comparison NumberOfBytes == BLOCK_LENGTH in FlashReadBytes keeps its meaning: only full blocks land in FlashData, and any other length goes to RxArray.

Some literals stay as they are on purpose. 0x11 is the sync or timeout failure code. 0x80 and 0x81 are local error codes in the init routine. None of these are bootloader bytes, and naming them is a separate decision. The sync loop's attempt count and the timeouts also stay the same. Edge cases to keep intact: FlashSendInit still maps both ACK and NACK to ACK, because an already synced bootloader answers with NACK. FlashSyncCom still returns NACK when every attempt fails. A NACK after the option-byte read or after GET_NORTADEX_VERSION still sets ST_BL.

Other files change along with this one. The dialog that starts flash mode passes ACK or NACK to Set_tbResult and writes the INIT byte. The programming routine starts its retry loop with Result = NACK, and its exit codes move to the ExitCode enum. The settings dialog checks the erase command against the named constants. Two of them depend on the NACK declaration, so it has to go in with this change.

Since behaviour must not change, tests should pin down the values rather than any new logic. Page 3, block 2 should still resolve to FLASH_START_ADDRESS + 6144 + 512. A 256-byte read for block i should land at FlashData offset i * 256. FlashSendInit should return 0x79 for a reply of 0x79 or 0x1F, and 0x11 when nothing comes back. GET should pick up EraseCommand 0x44 from a command list that contains it. A test on the constants should also check ACK == 0x79, NACK == 0x1F and INIT == 0x7F, so that a wrong enum value cannot quietly change the wire protocol.